When a manual demuster action started from this client fails, the failure is never shown. The failed action also stays tracked, so the client keeps listening for change notifications that no longer concern it. Failures of an action this instance started should be reported as errors, just as its progress is. The failed action should then stop being tracked, the same as a finished one.

After ParseDemusterAreaProgress, the handler only acts when _listOfManualActionIDs contains ManualActionBeingDemustered. A failure comes through as -1, and -1 is never a tracked ID, so the filter drops it before the error branch can run. The removal further down looks the ID up with Contains/Remove, so even if it were reached, nothing would be removed. The cause is that a failure names no action at all. I let -1 through the filter whenever at least one action is still tracked. A failure with nothing tracked probably belongs to some other instance and stays ignored, along with idle/unparsable 0 values.

To decide which action to drop, I rely on the actions being worked one at a time in the order they were tracked. That makes the failed one the first entry, so I remove index 0 rather than searching by ID. I still need to check whether that removal block is also reached on normal completion. If so, taking the first entry assumes the completed action is at the head, which should hold under the same ordering. The existing Count > 0 guard and the unsubscribe when the list empties stay as they are.

Tests should cover three cases. A failure with one tracked action is reported, empties the list and stops notifications. A failure with two tracked actions drops only the first. A failure with an empty list is ignored.